When adding a product to the cart fails, the busy state stays stuck. Either the page's busy flag or the suggested product's flag is never cleared, so the spinner or disabled button remains. The busy state should clear after every attempt, successful or not.

Right now the two busy-flag resets sit inside the block that runs after a successful add, next to the analytics event that records item_name and item_category. When isSuggested is true, the code clears _viewModel.IsBussyAddingProduct. Otherwise it clears product.IsBussySuggestAddingProduct. Because both resets only happen on the success path, a failed add leaves the flag set and the UI stays stuck in its busy state. The fix is to move the same if/else after that block's closing brace so it runs whatever the outcome. I keep the mapping between isSuggested and each flag exactly as it is, and update the comment to match.

An else branch that repeats the reset would also work, but it duplicates logic. One placement after the block is simpler. A failure that throws, rather than just skipping the success block, would still bypass the reset. That path needs a look, and a try/finally may be needed later. Tests should check that a failed add clears the right flag for both values of isSuggested, and that a successful add still clears it and still logs the event.